In the visibility converter, the local variable that holds the converter parameter is named `hidden`. When it is true, the result is Collapsed, and when it is false, the result is Hidden. The name says the opposite of what the value does and will mislead anyone who reads or changes it. The name should say what the flag actually does. Behaviour must not change.

Convert reads an optional parameter, which arrives from markup as a string such as "True", and turns it into a bool with System.Convert.ToBoolean. If no parameter is given, the bool defaults to false. In the branch that does not show the element, the code picks Visibility.Collapsed when that bool is true and Visibility.Hidden when it is false. So the flag really means "collapse instead of hide". Calling it `hidden` suggests the reverse, and someone could easily "fix" the ternary the wrong way. I'm renaming the local to `collapse` in all four places: the declaration, the parameter assignment, the default assignment and the ternary.

Swapping the ternary arms to fit the old name is not an option, because that would flip behaviour for existing bindings. A rename is purely local, so no other code has to change. A test should pin the current behaviour. With parameter "True", a not-visible input yields Collapsed. With "False" or no parameter, it yields Hidden. The visible path stays Visible.